The contact list page no longer builds. It splits a typed full name into first, middle and last names by calling the shared contact helper, and that helper's signature has changed. The page should compile again and fill these name parts as it did before when a contact is saved.

In two places, WebMail_ContactList1 takes strFullName and calls WebMail_Common_Contact.GetNamesData with strFN, strMN and strLN passed by ref. It then trims each part into a TorlaNorPersonName, and an empty part becomes null. The helper now takes these three parameters as out, so the ref call sites fail to compile. The same mismatch shows up in WebMail_Compose and WebMail_ContactList, so this is a project-wide signature alignment and not a local fix.

The smallest change is to switch the three arguments at both call sites to out. The null initialisers become redundant but do no harm, so I can leave them. The string.IsNullOrEmpty checks still matter, because the helper may assign null or an empty string. Going back to ref in the helper is not an option, since the other callers already depend on out. A test should check that a one-word name, a two-word name and a three-word name fill first, middle and last as expected, and that blank parts end up as null.